The wizard form's title label, page panel and Back/Next/Cancel buttons are internal fields, and the tests reach into them (and into a current-page property) rather than using the wizard the way a user does. These internals should be private, with the tests checking only visible behaviour.

Right now the designer declares lbl_title, pnl_page, pnl_buttons, btn_back, btn_next and btn_cancel as internal. The wizard tests press wizard.btn_next directly, inspect pnl_page and lbl_title, and read the public currentPage property. That ties the tests to the wizard's layout and keeps currentPage public mainly so tests can observe it. I'll make the six fields private and drop currentPage. I won't keep internal access for the tests' sake, because that is exactly the coupling I want to remove. If the designer tracks a Modifiers setting for these controls, it probably needs to say private too.

The tests then have to find the buttons the way a user does: by their visible text among the wizard's child controls. They press "Weiter >", "< Zurück" and, on the last page, "Fertig stellen". Instead of reading currentPage, they follow the sequence of pageChanged events. To see which page is shown, they check each page's FindForm(), which returns the wizard when the page is attached and null when it is not. They should pin down that Back is disabled on the first page and enabled on the second. They should also confirm that an invalid page adds no event and never attaches the next page. Finishing should still give DialogResult.OK with the gathered data.